When a student picks a course and the server's course-info request fails, the panel gets stuck. The loading message stays on screen, and the student can no longer switch classes or pick another course. A failed course choice should leave the panel usable again.

ChooseCourse sets enterCourseWorld so that repeated clicks and class switching are blocked while a course loads. In the response handler, a failure only logs "获取所有课程状态失败". That happens when message.status == -1, and also in the outer else branch. Nothing clears the flag or hides LoadingMsg, so after one failure the panel stays locked for the rest of the session. The doc comment on ChooseCourse even says that nothing here resets it.

I'll reset enterCourseWorld to false and deactivate LoadingMsg in both failure branches, and update the comment to match. This keeps the guard exactly where it is and only undoes it when the request fails. A test should remove a course from the class on the server, click that course, and check that the scene stays MajorCity, that LoadingMsg is hidden, and that switching classes and choosing a course still works afterwards.